Each test class in the curtain controller test suite repeats the same setup. Each one declares its own copy of the home-screen heading. Each one builds stored controller records by hand, with the name, a serial derived from the IP, the type and the UUID. Several also carry their own private helper that seeds a phone with controllers and opens Device Manager or the controller's settings page. These copies have already drifted: one settings helper expects an exact firmware version. I want one shared way to do this setup, so that the tests read the same across files and a change to the app's screens needs one edit, not several.

Right now DeviceTests declares a private Home string. It also has a PhoneWith helper, which seeds a data home with WifiDeviceDB rows, starts the phone, waits for the home heading and taps Device Manager until given text shows. Its Own helper builds a Controller#1 record. WifiTests has the same Home constant plus ControllerSettings, which goes one step further through Control and Config. PortalTests has its own Home and a Settings helper of the same shape. Each record is typed out in full, with a serial like "4O2I1921681013" that is just "4O2I" plus the IP without dots. StubRun.Curtain already builds the stub controller's serial the same way inline.

The cause is that StubRun, the shared harness, only offers the low-level pieces: NewDataHome, Seed, Phone and Curtain. Every class has rebuilt the same composite steps on top of them. I'll move the home heading into StubRun as a public constant and add a Device factory that builds the record from ip, uuid and an optional name defaulting to "Controller#1". On top of that go WithDevices(shows, ios, devices), which is PhoneWith generalised with the ios flag WifiTests needs, and AtSettings(ip, uuid, ios), which seeds one controller and walks to Config. I'll have Curtain take its serial from Device(ip, uuid).Serial, so the stub and the stored record can't disagree on the serial format.

I could instead keep the per-class helpers and only share the constant. But the helpers are near-identical, and the settings ones already differ in small ways. WifiTests waits for "Firmware Version : 1.00", and a shared helper has to suit tests that start the curtain with "--fw 1.23". So AtSettings should wait only for the "Firmware Version : " prefix and leave the exact version to the test that cares. I'll keep WithDevices' ios flag explicit and positional, not optional, because the params array follows it.

Edge cases: DeviceTests' polling test stores the controller at 192.168.10.14 while the curtain answers at OwnIp 192.168.10.13, so the test can check the app finds it by UUID. With the factory, the stored serial becomes "4O2I19216810" + "14", which differs from the curtain's serial. The old Own() kept the .13 serial whatever the IP. That probably doesn't matter if matching is by UUID, but I should run that test to be sure. In the edit test, the two hand-written serials "4O2I00000011" and "4O2I00000016" become IP-derived too. That test asserts on names, so it should be fine. Controller#2 needs the name argument.

What else changes: every `WaitFor(Home)` and `Do("back", Home)` across DeviceTests, WifiTests and PortalTests becomes StubRun.Home. The private Home constants, PhoneWith, Own, ControllerSettings and PortalTests' Settings helper all go. ControllerSettings took a curtain argument it never used, and AtSettings drops it. Any further test files that declare Home or hand-build WifiDeviceDB rows need the same sweep, which still needs a look.

No new test is needed. The existing tests are the check. ConfigMovesAControllerToAnotherNetwork on Android and iOS, the polling test and the control test must still reach the same screens through the shared helpers. The firmware-version test should still assert its exact version itself, now that AtSettings no longer pins "1.00".